In the online match controller, tapping a button on an Android alert dialog does nothing: the controller never hears which button was pressed, so the game stays stuck waiting for an answer. The controller should react to the player's choice, and it should stop listening once the scene is torn down.

BBGameControlMP sets waitingForAlertResponce to true after it shows an alert, and it has a gotResponceForAlert(string positiveButt) handler ready to act on the answer. Nothing connects that handler to EtceteraAndroid.alertButtonClickedEvent, though. The answer never arrives, the flag stays raised, and the match cannot move on. The fix is to subscribe to the event at the top of Start, before the first yield, so the handler is attached before any alert can appear.

The event is static, so a subscription would outlive the component. After a scene reload, the old destroyed controller would still be called alongside the new one. I add an OnDestroy that unsubscribes the same method. Subscribing in OnEnable and unsubscribing in OnDisable would also work, but Start/OnDestroy is simpler here.

A test should show an alert, answer it, and check that the controller reacts. It should also load the multiplayer scene twice and check that one answer reaches only the live controller.